The payment-sorting helpers in the DPMS.Business.Maint code pick out unposted AR payments by comparing ARCode against bare numbers: 74, 75, 79, 80, 92 and 96. A reader cannot tell what kind of payment each number means without looking it up elsewhere. A typo in one number would also go unnoticed. These checks should refer to the payment codes by their defined names in the existing code enumeration, so the intent is readable and stays tied to one definition. Which payments land in which list, and in what order, must not change.

Right now the helpers that build the check, cash, credit card, offline card, financing and auto payment lists filter unpostedPymts with literal ARCode values. IsInsPayment and IsRegPayment do the same. Check payments come from code 75 with type 1, then 74 with type 2, then all of 96. Financing-style payments are 74 with type 10. Credit card payments are 92 with type 1 or 2, and offline card payments are 74 with types 3 through 6. Cash is 74 with type 1. Auto payments are 79, then 80, in both cases leaving out type 0. The comments explain the groupings, but the numbers carry no meaning on their own.

The project already has a CodeType enumeration with members whose names end in the code number: NEW_DENTAL_PAYMENT_74, NEW_DENTAL_INS_PAYMENT_75, NEW_CARD_HOLDER_NOT_PRESENT_DENTAL_79, NEW_ACH_TRANSACTION_DENTAL_80, NEW_CREDIT_CARD_PAYMENT_92 and NEW_INS_INTEREST_PAYMENT_96. I want to compare against those members, cast to int because ARCode is an int. I keep the cast at each comparison instead of converting ARCode to CodeType. That way ARCode values that have no enum member simply fail to match, which is what happens today. The name suffixes suggest each member's value equals its number, but I still need to confirm every underlying value in the enum definition. A mismatch there would quietly move payments between lists.

I am not touching the ARType literals (0, 1, 2, 3–6, 10). Their meaning depends on the code, 74 type 1 being cash and 74 type 2 being a check. I don't know of an enum that models them, and inventing one is outside this task. I also keep the separate AddRange calls rather than merging them into a single predicate. The comments state that call order sets result order: 75/1 before 74/2 before 96, and 79 before 80. That ordering has to survive.

On edge cases, a code 74 payment with an ARType outside 1–6 and 10 still lands in none of the lists, as the existing comment says. Code 96 is still taken regardless of type. Auto payments still drop type 0 only. IsInsPayment should stay true for exactly 75 and 96, and IsRegPayment for exactly 74. Since only the way the constants are written changes, none of these conditions should move.

Nothing else in the file should need to change, assuming CodeType is reachable from this namespace. It probably is, because other code in the project uses it. If it isn't, a using directive would be needed, and I'll check that when compiling. Callers of these helpers see the same lists, so I'm not planning any changes outside this file.

A test should build an unposted list that covers each code with a spread of ARType values, including boundary ones like 0, 7 and 10 on code 74. It should then assert the exact contents and order of each helper's result. The check list order matters most (75/1, then 74/2, then every 96) and the auto list order (79 rows, then 80 rows). A test should also pin IsInsPayment and IsRegPayment for 74, 75, 96 and an unrelated code. Finally, a small assertion on the enum's numeric values would catch any drift between the member names and their values.